In the world feature code, a few local variables carry names that do not say what they hold. The rune stone builder calls its freshly instantiated stone `game`. The room loop that picks rune stone spots uses `room2`. Nearby, a boss-drop list of tablet prefabs is called `runes`, and a chest flag for Wastes spots is called `ash`. Readers keep having to work out what each variable is. I want these locals renamed to match what they hold, with behaviour left exactly as it is, so the code is easier to review and maintain.

In this file, the method that builds the rune stone from the bundle instantiates `model` under `_holder` and names the result "Runic_RuneStone". It resets the transform, puts every child Transform on the "static_solid" layer (or layer 0 if that layer is missing), and adds a persistent `ZNetView` and a `RuneStoneObject`. It then calls `RuneStoneLook.DressPrefab`. If dressing fails, or if anything throws, the object is destroyed with `DestroyImmediate` and null is returned, so the caller moves on to the donor stones. All of this works through a local named `game`, which reads like a reference to the game itself rather than the stone being built. Further down, the spot picker shuffles `candidates` and loops `foreach (Room room2 in candidates)`. The "2" suffix hints at some other `room` in scope.

The cause is only naming. No behaviour is wrong, so the fix is to rename `game` to `stone` and `room2` to `room`. I checked that `room` is free inside that loop body. The loop body uses `size`, `offsets`, `off`, `worldCentre` and `floor`, none of which collide, so the suffix does nothing. I still need to check the rest of that method for an outer `room` local or parameter, because that would make the rename fail to compile. I could instead extract helpers or restructure the builder, but that would mix a refactor into what should be a no-risk cleanup, so I am keeping it to renames.

Edge cases come down to missing a use. Both the declaration and the initial null assignment of `stone` must change. So must the null check in the catch block, because `stone` is declared before the `try` precisely so the catch can destroy a half-built object. Every later use must move too: the `Instantiate` assignment, the name and transform resets, the `GetComponentsInChildren` loop, `AddComponent` calls, `DressPrefab`, the `GetComponent<MeshFilter>` lookup, and the return. In the room loop, both the `m_size` read and the `transform.position`/`rotation` math need updating. Log text and the object name string stay the same.

The same naming pass goes through sibling code. In the boss drop patch, `runes` becomes `tablets`, which also means the inner loop variable `rune` becomes `tablet`. That loop sits in a different scope from the earlier `var tablet` inside the catalog loop, so it should not clash. In `ChestLoot`, `ash` becomes `wastes`, which matches `WorldTiers.IsWastesSpot`. Its uses in `TabletPool` and in the shard id choice between "Runic_Shard_Wastes" and `RunicIds.Shard(tier)` move with it.

Since nothing observable changes, a test should show that behaviour is identical. It should check that building the stone still yields an object named "Runic_RuneStone" with a `ZNetView` and `RuneStoneObject`, and that a failing `DressPrefab` still returns null without leaving a stray child under `_holder`. It should check that spot selection gives the same spots for the same shuffled candidates. It should also check that boss and chest tablet drops are unchanged. Compiling cleanly covers most of the risk.